Re-enrollment with the "Upgrade" action does not do what the Admissions/Leads screen promises. Students of a program should move into that program's configured Upgrade Program in the new term. They should also carry the enrollment date picked on the screen, for example 01/04/2027, not the day the process was run. Students who should not be re-enrolled, such as those who have left or are already in the new term, should be skipped. Schools rely on this for mid-year promotions, so wrong programs or dates mean records have to be fixed by hand.

Reenroll walks the enrollments of the selected programs in ExistingTermID. It maps each one's program to a target program that the new term offers and skips the student if an enrollment already exists for that admission and target TermJoinProgram. It then calls New with AdmissionID, TermJoinProgramID, CreditTypeID, SchoolDistrictID and EnrollmentDate in the parameters, and passes the result to Update. Its summary describes the target as "the same, the next or the previous by the programs' order". The screen, however, shows an UpgradeProgramTitle per program, so the "Upgrade" action should follow the program's Upgrade Program, not its position in a list.

The date problem is more concrete. New sets today's date on a fresh enrollment, so the EnrollmentDate passed in among its parameters does not end up on the record. The fix that fits how New behaves is to build the enrollment first, then assign EnrollmentDate from the given value (falling back to DateTime.Now), then Update. I will leave a short comment saying why the order matters, so nobody folds it back into the parameter list. Changing New itself would be the other option, but other callers probably depend on it defaulting to today, and that would need a look first.

For who gets re-enrolled, the existing check only catches "already in the target program of the new term". A student already enrolled in a different program of that term, or whose admission is currently left, would still get a second enrollment. I will pull this into a helper, NotQualifiedFor, that returns "name (reason)" or null. That way the same rule can probably also feed the counts and messages on the screen instead of being duplicated inline. The summary of Reenroll should be updated to describe the Upgrade Program mapping and point at the helper. How the target map is built from ProgramAction still needs checking, so that "Upgrade" uses UpgradeProgramID and its reverse uses the program whose Upgrade Program is the current one.

Edge cases include a program whose upgrade is not offered in the new term, which stays skipped by the existing lookup. A null EnrollmentDate still means now. Contracts, leads and signatories remain outside this method.

The test should go through the views as a user would. It sets up Grade 1 with Grade 2 as its Upgrade Program, and a year with a fall term offering Grade 1 and a spring term offering Grade 2. It then admits and enrolls two students in fall. REENROLLMENTPROGRAMS for fall to spring with "Upgrade" should give a row reading 2 students, 2 to re-enroll and "Grade 2 …" as the upgrade title. After PROCESSREENROLLMENTS with an enrollment date of 2027-01-04 and the program checked, the spring Grade 2 enrollments should be exactly those two admissions, each with an EnrollmentDate starting "2027-01-04". That pins both the program mapping and the date that New used to overwrite.